The inverter node in the AI action tree stops inverting once its child takes more than one tick. When a child that was Executing later finishes, its Success or Failure passes through unchanged, so the tree branches the wrong way. The result should be inverted every time.

The inverter's evaluation has two paths. On a fresh selection it calls SelectChild with "Executing child" and goes on to use the result. When LastExecutionState is Executing, it reselects child 0 with "Continuing Execution" and returns that state directly. The comment there claims this is intended, but it means a child that finishes on a later tick has its Success or Failure passed up un-inverted. So a node that is meant to fail when its child succeeds ends up succeeding whenever the child needed more than one tick.

The fix is to map the continued result the same way the fresh path should: Failure becomes Success, Success becomes Failure, anything else becomes Executing. I'm keeping chosenAction as the out value SelectChild sets. I'm not restructuring both paths into one, because the fresh path's later handling isn't fully clear to me. A test should run a child that returns Executing and then Success, and expect Executing followed by Failure. A mirror case should end in Failure and expect Success.